When a source video is converted, its audio track is dropped whenever the media info reports a real audio codec. An audio source is added only when the codec string is empty. Sources that have audio should keep their audio track in the output, and sources without audio should not get one.

Right now the branch that builds the audio source list for mcWrapper checks that mInfo.audioCodecString is not "undefined" and that string.IsNullOrEmpty is true. That makes the first comparison pointless, because an empty or null string is never "undefined". The effect is the reverse of what is intended: audio is encoded only when no codec is named. The comment above it even says this out loud. The fix is to negate the IsNullOrEmpty call so the track is added only when a codec is actually named, and to reword the comment to match.

I'm leaving the "undefined" check as it is, since the media info probably uses that sentinel for missing audio. The video layer setup just before it stays unchanged. Tests should cover four cases for audioCodecString: a real codec name should produce an audio source, while "undefined", empty and null should not.